The offline option model classes (OmOptionString, OmOptionInteger, OmOptionList and the rest) no longer offer the positional constructors that the conversion extension methods call. The project does not build until those conversions create the offline options another way. Each Convert overload should still give an offline option carrying the same Id, ParentDataId, DataId, Name, Category, the resolved group and the type-specific value or values as before. Nothing may be dropped or swapped, especially where the offline property names differ from the source ones. Offline option handling and later server sync depend on these copies being complete.

Each Convert overload takes a server-side option (JalrotorOptionString, or one of the MtoOption* types such as MtoOptionInteger, MtoOptionList or MtoOptionTime). It resolves the group through GetGroup(src) and builds the matching offline type by passing every field to a constructor in a fixed order: Id, ParentDataId, DataId, Name, Category, group, then the value fields. The offline classes are being reworked into plain settable data objects that the offline database can materialise, so those constructors are going away and every call site here breaks.

The obvious fix is to keep the same one-line shape and set the properties by name in an object initializer. I prefer that to reintroducing constructors on the offline classes. Constructors would fight the parameterless construction the storage layer probably needs. Naming every property also removes the risk of positional mistakes, which mattered before: OmOptionIntegerExt and OmOptionDoubleExt each take three values of the same type in a row, and a swapped minimum and maximum would have compiled silently.

The real care is in the mapping, because names do not line up one to one. For OmOptionIntegerExt, the source's ValueMinInteger and ValueMaxInteger go into ValueIntMin and ValueIntMax, while the double variant keeps matching ValueDoubleMin and ValueDoubleMax names. For OmOptionList, the selected item goes to ValueSelectedItem and the source's Items collection goes to ValueItems. OmOptionPassword copies EncryptedPassword as it is and never decrypts it. Everything else is a direct copy of the like-named value property. Group always comes from the GetGroup result and never from the source object, same as today.

There are a few edge cases to check. An initializer leaves any property I forget at its default, with no compiler error, so every property the old constructors set needs to appear in its initializer. I also have to confirm that OptionType, which the sync handler switches on, is set by each offline class itself and was not only assigned inside the old constructors. If it falls back to a default, the sync code sends nothing for that option yet still marks it synced. OmOptionList now holds the same Items instance as the source rather than a copy. That is probably fine, but it is worth a look if either side mutates it later. For OmOptionTime, ValueTime is now a TimeSpan, which the sync code turns into whole seconds. I need to check that MtoOptionTime.ValueTime has a compatible type so the straight assignment compiles and keeps its meaning.

This is not a change to one file. The sync item handler switches on renamed OmOptionTypes members, and time values are sent to the server as an int of total seconds. The container handler compares item types through explicit casts between the offline and server enums and filters data bindings using JalrotorEntityObjectType instead of ObjectType. Any other code that used the removed constructors needs the same initializer treatment.

A round-trip test per overload should pin this down. Build each source type with distinct, non-default values in every field, convert it, and assert every offline property matches, including the group returned by GetGroup. It should cover the renamed pairs explicitly: min and max landing in ValueIntMin and ValueIntMax in the right order, and Items reaching ValueItems. It should also assert that OptionType on each result is the expected enum member, so the sync switch cannot fall through without anyone noticing.